The logic that credits the other human team with a PvP mission win appears twice: once when a player leaves or aborts the game, and once when a team loses during play. The two copies can drift apart. I want a single shared path so both cases award the win the same way.

Today two places hold the same loop. In the abort path, guarded by IsPvpGame, !_gameOver and a non-null _level.questEventManager, the code loops over _teamsHumanity.Keys. It calls WonMission on the first key that differs from the leaving team, then stops. The team-loss path later in the file has the same loop over team.Key, but there the null check on questEventManager sits inside the loop condition. I want one private helper that takes the losing team and does this loop, and both sites will call it.

In the helper I keep the null check inside, as in the second copy. In the abort path it is redundant, because the outer if already checks it, but it leaves the helper safe to call from anywhere. Behaviour should not change. Only the first other human team wins. If there is no other team, nothing happens, and SendMissionEndEvents and AbortGame still run as before. A test should pin down that exactly one opposing team gets WonMission in both the abort case and the loss case.